The log writer hangs forever if the log file can't be written for a lasting reason such as a full disk. It keeps retrying every couple of seconds and never gives up, so the calling operation stalls. It should retry briefly for transient locks, then fail with the error. Stream cleanup should also hold when writing throws.

Inside lock (this), the log writer loops with while (true). Each pass calls filename.AppendText(), writes sData, then closes and disposes the writer by hand. It only breaks out on success. Any IOException is caught and followed by Thread.Sleep(2000) and another pass. That suits a file briefly held by another process. But a persistent fault like a full disk makes the loop spin forever while holding the lock. So every other thread that logs blocks too, and operations such as a mail send probably never return. Also, if WriteLine throws, the writer is never closed, so a handle can leak.

I'll keep the retry loop but count failed attempts with iTries. On the fifth failure I rethrow the IOException with "throw;" so the original stack survives. I'll also wrap the writer in a using block so it gets disposed even when the write fails. Callers must now handle the exception; that still needs a look. A test should fill or lock the target file and check that the call ends with an IOException after a bounded wait rather than hanging.